Several tests buy a specific store item (Nail, Spa, the full pack) by pressing its button and completing the billing purchase. Each test repeats the same lookup and completion steps. They should all share one helper on the test base class, so adding a purchase test stays short and consistent.

Today BuyAll finds the "GetAll" button by searching under the "UI Root" object. It invokes the button's onClick, asserts that Billing.CompletePurchase succeeds for StoreTemplate.Tem("GetAll").IapId, and then runs the player for 3 seconds. The P014 and P015 tests do the same thing by hand for "Nail" and "Spa". They look through the store's StoreItem children by name, click the Button on that item, and complete the purchase with the matching template IapId. I want a protected static BuyFromStore(pack) on the base class. It locates the button by name under the open TORVILOR.Store's GameObject and completes the purchase for that pack. BuyAll will call it and keep its 3-second run.

Searching under the store, and not under UI Root, puts every purchase in the same scope. It also fails fast if no store is open, because FindObjectOfType then returns null. I still need to check that WJUtils.FindComponent matches "GetAll" under the store as it did under UI Root. The P014 and P015 tests switch to the helper, and the P015 file no longer needs its NativeServices using. The existing assertions, such as IsNailPurchased and the store closing, remain the regression check.